The web client calls many workspace operations that accept a cancellation token, but it passes the token for only some of them, such as search. For the rest it silently falls back to whatever the callee provides, so you cannot tell from the call site whether cancellation was considered. I want every such call in the web client to state its cancellation behaviour explicitly, matching how search already does it. That keeps the client consistent, makes the "no cancellation here" decision visible to reviewers, and leaves the client's public surface and behaviour unchanged.

Each public method in WebIxvotixClient wraps a workspace call in WorkspaceAsync, passing a lambda that receives only the user. SearchAsync already passes CancellationToken.None as an argument. Many neighbouring calls do not: SearchAvailabilityAsync, StartAiSearchAsync, AiSearchAsync, CancelAiSearchAsync, SetAiFindingAsync, CaptureDevicesAsync, NameFacesAsync, MediaItemDetailsAsync, CancelAsync, UsageAsync and SourceImagesAsync. These compile today without a token, so the workspace methods probably take an optional token parameter or have a token-less overload. The effect is that cancellation is decided implicitly by the callee's default, not at the call site.

This is a consistency and intent problem, not a behaviour bug. A defaulted token is almost certainly CancellationToken.None anyway, but a reader of the client cannot see that. If the workspace signatures later lose their defaults, or an analyzer starts flagging calls that omit an available token parameter, these spots would surface one by one. Stating the token explicitly, as SearchAsync already does, makes the choice deliberate and uniform.

The code suggests an alternative: flow a real token through. I am not doing that now. None of the client's public methods take a CancellationToken, and WorkspaceAsync hands the lambda only the user. Threading a token through would change the client's method signatures and probably WorkspaceAsync and whatever interface the client implements. Those are changes in other files. The aim here is narrower: make the current "not cancellable from this layer" decision explicit without changing any contract. Passing CancellationToken.None keeps runtime behaviour the same, assuming the defaults were None, which I should confirm by checking each workspace signature. If any default is something other than None, for example a token drawn from an ambient request context, then passing None would change behaviour, and that call would need a different treatment.

Other calls in the file stay as they are: AiFindingsAsync, FaceGroupsAsync, ProblemsAsync, AcknowledgeProblemsAsync, EventsAsync, LinkedMediaItemsAsync, SaveEventAsync, SaveRuleSetAsync, and the time-correction preview. My working assumption is that their workspace signatures do not accept a token at all, so there is nothing to pass. That still needs a look against the workspace class, because an optional token I overlook would leave the same inconsistency in place. The edits are mechanical. In SetAiFindingAsync and NameFacesAsync, the null-coalescing fallback to Unavailable must stay attached to the awaited result. In CheckSourceImagesAsync, the fallback SourceImageCheck with "Unavailable" must be untouched. Line wrapping grows on a couple of calls but stays readable.

Nothing else needs to change alongside this. The workspace methods already accept the token, and the client's public API is identical afterwards. The async-lambda form in NameFacesAsync stays as it is; I am only adding the argument.

For tests, there is no new behaviour to assert. The useful pin is that each of these client methods still reaches the matching workspace operation with the same tenant and identifiers, and that those with a fallback still map null results to Unavailable or the unavailable source-image check. If the workspace can be substituted in tests, a check that the received token is CancellationToken.None would guard against an accidental switch to a live token or a different overload. Otherwise the existing coverage of these paths, plus a clean build, is probably enough.